The catalog's list of loaded items picks up every object tagged CatalogItem in the whole scene, not only the ones in this scroll view's content. It should hold exactly the items under the content, in the same order as the item list, so lookups by index line up.

Right now, after instantiating the item prefabs under mContent and starting each one's SetDetailsOfItems coroutine, the loader fills children with GameObject.FindGameObjectsWithTag("CatalogItem"). That search covers the whole scene, so tagged objects elsewhere end up in the array. It also makes no promise about order, so children[i] need not be the item built from mItemList[i]. Any code that reads children by index, probably the click or detail handling, can reach the wrong product.

I'll build the array from mContent.GetComponentsInChildren<LoadItemsFromServer>(), which walks the hierarchy in sibling order, and map each component to its gameObject with System.Array.ConvertAll. The items are created in mItemList order, so the order should match. This ties membership to the content's children instead of to a tag. That also covers prefabs that lack a correct tag. I still need to check whether anything else depends on the tag, and whether loading more pages keeps the indices in line with mItemList. GetComponentsInChildren skips inactive objects by default, so hidden items would drop out and shift the indices. A test should pin children's length and order against mItemList while another CatalogItem-tagged object sits in the scene.